Deleting all of a user's fingerprints with the all-fingers backup number reports failure whenever the last finger slot has no template, even though earlier fingers really were deleted. The call should report success when at least one finger was removed, so callers don't treat a real deletion as an error.

When dwBackupNumber equals I_STOPBIT, the code loops over backup numbers 0 through 9, calls Z_DelUserTmp for each, and stops early if m_LastError is neither 1 nor 0. A value of 1 sets m_NeedRefresh. The return value is just m_LastError == 1, which reflects only the last slot tried. A user with fingers 1 to 3 enrolled and nothing in 9 gets all three removed, yet the method returns false because slot 9 leaves m_LastError at 0.

I'll track a local Deleted flag, set together with m_NeedRefresh when a slot returns 1. After the loop, if something was deleted and the final code is 0 ("nothing there"), I'll promote m_LastError to 1. A real error code still breaks out and is kept, so hard failures are still reported. If nothing was deleted at all, the result stays false. The test should delete all fingers for a user with fingers 1 to 3 enrolled and finger 9 empty, assert true, then confirm finger 1's template is gone.